Several private fields and a parameter in UIController have names that say nothing: `a` holds the aggregate (合成) panel's open/closed state, `B` is a counter passed to the enemy test spawner, and `JudgementState` takes an argument called `gem` that is really a cleanup mode code. These names make the toggle logic and the test-enemy helper hard to read and easy to misuse. The wanted outcome is descriptive names for these three, with the existing comments updated to match. Behaviour and the public interface must stay exactly as they are.

In UIController, OpenClosAggregatePanel sets the int `a` from aggregatePanel.activeInHierarchy, plays a click sound, then switches on `a` to show or hide the panel and flip `a`. The explanatory comment above it refers to "the stored value of a". ChangeEnemStatus increments `B` and passes it with a Text to gc.TestCreateEnms. JudgementState(int gem) returns true in the 保留 or 放置 states and otherwise switches on `gem`: 1 calls CloseButtonGroup, and per its summary 2 hides the reset button. None of these names say what the value means. Its doc comment already calls the argument a "caller code" for cleanup, and `gem` suggests a gemstone, which it is not.

I'm renaming `a` to aggregatePanelState, `B` to testEnemyIndex, and the parameter to `cleanup`, and updating the comment that names `a`. I'm not restructuring the toggle, even though the field is reassigned from activeInHierarchy on every call and could arguably be removed. The task is naming only, and that comment explicitly relies on the current shape. I'm also leaving `i` alone for now. All three are private or parameter-scoped, so no serialized data or external caller should be affected. `a` and `B` are non-public ints with no serialization attribute, so Unity probably never stored them.

Callers of JudgementState pass the value positionally, so they need no change. I still want to search the whole project for any other use of `a` or `B` inside this class before renaming, because a single-letter search is noisy. No tests exist for this UI code. A manual check should confirm three things: the aggregate panel still toggles from either starting state, repeated ChangeEnemStatus calls still pass 1, 2, 3, and so on, and JudgementState's cleanup codes still behave as before.